When a relation comes from a real factory such as CML, its direction arrows are missing from the diagram. Factories can declare directions as biDirectional, Destination or Source, and the relation sprite draws no triangle for these. Arrows should appear for them just as they do for Both, SourceDest and DestSource.

The relation sprite's drawing code switches on relationData.relation.allowedDirections. It fills triangles at ps2 and ps3 for Both, only ps3 for SourceDest, and only ps2 for DestSource. FactoryRelation.AllowedDirections also has biDirectional, Destination and Source members, which factory definitions probably use. None of them is matched in the switch, so those relations get no arrowheads. I plan to add each one as an extra case label beside its equivalent: biDirectional with Both, Destination with SourceDest, and Source with DestSource. That keeps the triangle logic in one place for each direction. Rewriting the values while the factory loads would touch the loader and anything else that reads the enum, so I am leaving that alone.

I assume Destination means an arrow at the destination end (ps3) and Source means one at the source end (ps2). The enum's intended meaning still needs a check to confirm this. The None case stays as it is. I am also not yet sure whether other switches on allowedDirections, such as code that validates which end connects to which, miss these members in the same way. They need a look. The accompanying test draws a CaltaVio.Containment relation between CML artifacts. A test of this fix should pin down which ends get a triangle for each of the three newly handled values.